The photo-rename page's tests only exercise the default date patterns. There is no coverage for a folder path that does not exist, or for the alternative file-name and YYYYMM subfolder patterns. A regression there would go unnoticed. We want a test showing that a bad path produces a message and leaves files untouched, and that the other patterns rename and file photos correctly.

The existing PhotoRenameTests drive the page on the UI thread through helpers like Ui.Field, Ui.Click and Ui.AnswerDialogs. They write JPEGs with an EXIF date via Jpeg(...) and assert on the resulting files. Those tests check the default choices. Nothing yet pins what happens when txtPath points at a missing directory, or when rdoFileNameDateTimePattern2 and rdoSubDirectoryDatePatternYYYYMM are chosen. I'd rather add one focused test than widen an existing one, so a failure points clearly at these branches.

The test first sets the path to a nonexistent "missing" subfolder and clicks btnOK. It asserts that exactly one dialog appears and that a.jpg is still in place. Then it fixes the path, selects both alternative radios, answers Yes to the confirmation, and pumps until _page.Enabled comes back, because the rename probably runs in the background. For the EXIF date 2020:01:02 03:04:05, the expected file is "202001/2020-01-02 03.04.05.jpg". That pins both the hyphen-and-dot time format and the year-month folder name.